Several UI test classes each carry their own copy of the popup-layer path and of a small click helper that finds an object, asserts it exists, clicks it and advances one frame. The guide tests are one of them, and their copy is called with the prefix written out at most call sites. These copies can drift apart and make the tests harder to read. The guide tests should use the single shared way of clicking window objects under the popup layer, with unchanged behaviour, including the guide's own tap button.

The guide tests define a private Popup constant and a private Click that takes a full path, finds the object, asserts it is not null, asserts PointerInput.Click succeeds and runs PlayerLoop.Frame. Callers build the path by prepending Popup for BeginGame/BeginButton, MainPanel/Level/Start and StartLevel/Start. Booster and level-flow tests carry nearly identical copies. Theirs already prepend the popup path inside Click. The shared test helper, which already provides RunUntilVisible and Visible, is gaining a public Popup constant and a public Click that prepends it. Both are probably reachable here without qualification, the same way RunUntilVisible is.

So I drop the local constant and helper from GuideTests and pass only the window-relative paths to the shared Click. One call site does not fit: the NewbieGuide TapBtn lives under GlobalCanavs/Guide, not under the popup layer. The shared Click would prefix it with the wrong layer. Adding a second helper or an overload just for this one tap seems excessive. I write that click out inline, with PointerInput.Click on the found object asserted true, followed by PlayerLoop.Frame. This drops the separate not-null assertion for TapBtn, but a missing object should still make the click assertion fail.

I leave the GuideTests constructor alone rather than switching it to the shared user setup that the other classes adopt. That setup marks the newbie guide as finished, and these tests need a fresh save where the guide actually runs. The existing tests are the check. The first-level path must still reach the main panel with GuideId equal to 1, start level 1 and show NewbieGuide. Tapping TapBtn must still hide the guide and clear curGuideCfg.